The wall element record in the wall analysis module stores position, width and top level, but nothing about the element's bottom, its design moment and axial extremes, plate design outcome, utilization ratios, or the forces on each face. Downstream checks and reports need these values kept with each element.

Right now each element in WallAnalysis3 carries Y, W, Top, L, Thickness and Spacing, so anything computed later has to be recomputed or held in side variables. I want the record to own its results. That means a bottom level (Bot) beside Top, and the envelope values SD_m_MaxTop, SD_m_MinBot, SD_N_MaxTop and SD_N_MinBot. It also needs the plate design state (HasPlateDesign, RequiredPlateDepth, RequiredDepthAfterPlates), the bending, shear and combined utilizations, and two 2‑D arrays, ForceSide1 and ForceSide2, for the per-face force distributions. Adding fields to the existing record is simpler than building a parallel results structure that must be kept index-aligned.

There are edge cases. New Doubles default to 0 and HasPlateDesign to False, so a zero utilization can mean "not computed". The force arrays stay Nothing until they are dimensioned, and callers must check for that. If the record is a value type, copies still share the array references. The code that fills these fields and any reporting still need a look. A test should check that after analysis Bot is below Top, the utilizations are filled in, and both force arrays are sized before use.